Incoming messages are never recognised as "lab" or "epis", so the namespace URI and body header path are not set for them. The code should detect the message type from whether the document actually contains an idCentro or idRegioneCentroNativo element in the dalbeno namespace.

Right now the detection calls IndexOf on mxdoc.InnerXml, looking for the literal strings "//dalbeno:idCentro" and "//dalbeno:idRegioneCentroNativo". Those strings are XPath expressions, not text that would appear in serialized XML, so they probably never match. Even if one did match at position zero, the >0 comparison would reject it. So neither branch fires, and NamspaceVersion, CorporateNamepaceUri and BodyHeaderPath keep whatever values they held before. I'll evaluate the expressions as real XPath with SelectSingleNode, passing mXmlMgr so the dalbeno prefix resolves, and test the result against null.

I need to check that mXmlMgr already registers the dalbeno prefix before this point. If it doesn't, SelectSingleNode will throw. The lab-before-epis order stays as it is, so a message containing both elements is still read as lab, which matches the existing comment. Tests should cover four documents: one with only idCentro, which gives lab; one with only idRegioneCentroNativo, which gives epis; one with both, which gives lab; and one with neither, which sets none of the three fields.